The store screen no longer builds now that the in-app purchase module sits in its own namespace with a new result type. Buying from the store must still start a purchase, and rewards must be granted only for a purchase that succeeds.

Today the store view controller starts a purchase through Modules.Iap.Buy and checks each Transaction's Error against Modules.Iap.IapError.NONE before granting rewards. With the purchase code moved into the BRIBEVEL.Modules.Iap namespace, Modules.Iap now names that namespace rather than a class. The static class inside it is also called Iap, so the call has to be written as Modules.Iap.Iap.Buy. The old IapError enum is gone too. Its replacement, ErrorCode, has PURCHASE_SUCCESS as the paid outcome.

The fix keeps the qualified names instead of adding a using. Adding a using would not make the bare Iap ambiguous between the namespace and the class. Every other outcome, such as USER_CANCELED, FAILED or PRODUCT_ALREADY_OWNED, must grant nothing. DismissRequesting should still run first on every result. The metagame file that used BRIBEVEL.Modules also needs its using updated, and other callers of the old names probably need a look. A test should pin down three things: a success result gives the sku's item and currency rewards exactly once, each failure code gives none, and the requesting state is dismissed in both cases.